Today, an ObjectTextSerializer that uses a GenericSerializer's custom deserializers can only be built by first making a separate base serializer and passing it in. Callers want to build one straight from a GenericSerializer, starting from the default serializers. This would simplify the common setup.

Right now the only constructor that accepts a GenericSerializer is ObjectTextSerializer(baseSerializer, genericSerializer). It chains to base(baseSerializer) and then registers the generic serializer's custom serializers and deserializers in its body, after throwing ArgumentNullException for a null genericSerializer. Callers who just want the defaults plus their custom ones have to nest another serializer, as in new ObjectTextSerializer(new ObjectTextSerializer(true), genericSerializer). I want a constructor that takes only the GenericSerializer and chains to base(true), which probably means "register the defaults".

Both constructors need the same registration logic, and they chain to different base constructors. So I am moving the body into a private RegisterGenericSerializer method that both of them call. I prefer that over duplicating the code. I also don't want to chain one constructor through a freshly built base serializer, since that allocates an extra object. The null check moves into the helper, so both paths still reject a null genericSerializer. A test should show that the new constructor runs a registered custom deserializer, that default types still read, and that passing null throws.